The display parameter definitions still pass user levels as named members of the UserLevels enumeration and pass the communication selector as a bare 0. The other generated device-model files are switching to plain numeric user levels and an explicitly typed selector byte, so this file needs the same form. Otherwise it stays tied to an enumeration the rest of the model no longer uses, and it may no longer compile cleanly. Every parameter must keep exactly the access levels, read/write addressing and other metadata it has today.

Each accessor in this file builds a fresh DataObjectDecoratorAttributeBase array for one display parameter. The parameters include the 0% bargraph value, the private access code, the input selector, keylock, fixed displayed input, decimal places, alternating time, main format, the clone flag and the locking state. Each array except the locking state's starts with a CommunicationConfigCDIReadWriteAttribute built from two service numbers and an untyped 0. It ends with a UserLevelAttribute or UserLevelValidityAttribute that names UserLevels.Operator and, in most cases, UserLevels.Maintenance. Everything in between is visibility flags, labels, help texts, ranges, defaults, enumeration lists, constraints, dependencies and dataset affinities, and none of that needs to change.

Elsewhere in the device model the same kinds of attribute are now built with plain numbers. The other files pass 1 and 2 where they used to name LT.STD_ParameterAccessUserLevels members, and 1L for UserLevelValidityAttribute. They also pass (byte)0 as the third argument to CommunicationConfigCDIReadWriteAttribute and drop the named arguments. If this file keeps naming UserLevels members, it depends on a type the rest of the model is moving away from. The bare 0 is a separate problem. A literal zero converts implicitly to any enum as well as to the numeric types, so once the constructor set includes overloads that differ in that last parameter, the call can become ambiguous or pick an overload nobody intended. Casting it to byte makes the choice explicit, in the same form as the other files.

Another option is to keep a local alias or a set of constants for the level names. That would read better, but it would set this file apart from every other generated file, which uses literals directly. Sticking to one form makes later regeneration and comparison simpler. So I write the numbers inline and leave the argument order alone.

The risk is in the mapping. I am replacing Operator with 1 and Maintenance with 2. Before I trust that, I need to confirm the underlying values of UserLevels.Operator and UserLevels.Maintenance, because a silent off-by-one would widen or narrow write access without any compile error. In the other file, Supervisor also becomes 2, so I should check that Maintenance and Supervisor really do share that value and are not two separate levels. I also have to keep the arity of each call. Keylock, alternating time and main format take only Operator, so they become a single 1. The locking state uses UserLevelValidityAttribute with one level, not UserLevelAttribute. The fixed-displayed-input entry has trailing whitespace on its line, which is harmless. The UserLevelValidityAttribute(1) call probably binds to the same overload that 1L reaches elsewhere, through widening, but I should check which overload the int literal actually selects.

Beyond this file, any remaining references to UserLevels or to CommunicationConfigCDIReadWriteAttribute with a bare zero in the files I have not touched need the same treatment. I still need to search for them. I also need to check that every overload of CommunicationConfigCDIReadWriteAttribute accepts a byte in that position, since some other call sites pass a leading bool plus three numbers.

A test should build each of these attribute arrays and assert that the user-level attribute reports 1, or 1 and 2, exactly as before. It should also assert that the communication attribute carries service 16, the same second number as before, and selector 0, and that the array length and order are unchanged. Comparing these against values captured from the enum-based version would catch any mapping mistake.